In the export dialog's setup code, the variable that holds each template's display name while the format list is filled is called as if it held a file extension. That misleads anyone reading or extending this code. It should be renamed to match what it holds, with no change in behaviour.

When the dialog loads, it reads entries named "template" + i + ".name" from xmlTemplates and adds each value to cmbFormat. It stops at the first empty value. The local that carries each value is called sFileExt, but the key it reads is the template name, and the value is what the user sees in the format combo box. Someone reading this later could think the combo box lists extensions, or could reuse the variable for an actual extension. I am renaming it to sTemplateName everywhere it is used: the declaration, the read, the empty check, the Add call and the while condition.

This is a rename only. The loop still starts at i = 1, still breaks on an empty string, and the rest of the method, including the saved-index handling after it, stays untouched. The variable is local, so no other code refers to it. No new test is needed. A check that the format list fills the same as before would cover it.